CommandReference does not reliably pass on CanExecuteChanged from the command it wraps. Bindings that subscribe after the Command is set never hear about the change, so buttons bound through it stay stuck enabled or disabled. Every notification from the current inner command should reach the reference's current subscribers.

Right now OnCommandChanged hooks the inner command by adding commandReference.CanExecuteChanged, the event's delegate value at that moment, to the new command's event. That copies whatever subscriber list exists when the Command property changes. If nobody has subscribed yet, which is probably common because the binding often attaches afterwards, the value is null and nothing is hooked. Subscribers added later are never forwarded to. The event also fires with the inner command as sender, not the reference. Unhooking has a similar fault. It removes the current delegate value, which may differ from what was added, so the old command can stay attached.

I will add a private forwarding method, OnInnerCanExecuteChanged, and hook and unhook that stable method instead. It reads CanExecuteChanged when the event fires, copies it to a local before the null check, and raises it with this as sender. Because the same method is always added and removed, swapping commands cleanly detaches the old one.

A test should set Command first, subscribe afterwards, and raise the inner command's CanExecuteChanged. It should check that the handler runs with the reference as sender. After replacing the command, a notification from the old command should no longer reach subscribers.